When neither database-less mode nor client-server bypass is set, the client refuses to start and shows the network-configuration error unless a separate server-classes library is present. Local operation should be recognised by the main application executable being present. Today, valid local installations are wrongly shut down.

In the startup path, when `BezimBezDatabaze` is false, the client checks `BezimClientServer`. If that flag is false and the file `CYVETOServerClasses.dll` does not exist, it shows the Czech error box and then throws `InvisibleException("konec")`. The file is used as a marker meaning "this install can run locally." That marker seems to be the wrong one now. The server-side classes probably no longer ship as a separate DLL. If so, a proper local installation fails this check and is closed.

I'll keep the shape of the condition as it is and only swap the marker file to `CYVETO.exe`. Both checks pass a relative path to `File.Exists`, so they depend on the working directory. A launch from another directory could still fail. That is worth a follow-up look, maybe resolving against the app path. I should also search for other places that probe for the old DLL name. A test should cover two cases. First, with `CYVETO.exe` present and neither bypass flag set, startup continues. Second, with it absent, the message appears and the exception is thrown.